When users are imported from a file that has no department column, existing users are moved under the root department, which wipes out their current department. An existing user should keep its department in that case. New users should still land under the root department when none matches.

Today the import loop looks up the department with alldepts.Find, matching either the full path name from GlobalFuncs.f_getDeptFullName or the plain name. It then always sets esuser.DeptId to that department's Id, or to rootDept.Id if nothing matches. When the row has no department column, DeptFullName holds the "notSetManner" sentinel. That value matches no department, so every existing user is silently reassigned to the root department. Other fields like DispName and Login are already skipped when empty, so department should act the same way.

I'll guard the assignment. I assign only when DeptFullName is not "notSetManner" or when esuser.Id == 0, meaning a new user that must still get a department. I use the sentinel rather than an empty string because, as far as I can tell, the sentinel is what marks a missing column. An empty value in a column that exists still falls back to root. I'll also update the comment. Tests should cover three cases: an existing user imported with no department column keeps its DeptId, a new user gets rootDept.Id, and a row with a department column that matches nothing still moves to root.